The multi-strategy condition-trade view models are hard to read and maintain. Their fields and helpers have names that are opaque or that do not say what they hold, and the same concepts are named differently across the partial files. Give them clear, consistent names so the order-placement and cancel paths can be followed and reviewed, with no change to trading behaviour.

In this part of the view model, a buy strategy first asks how much can be bought by calling EnableBuyQry with the exchange type, stock code, price, "0" and '1'. Before calling Entrust it records the new request id against the strategy key in requestIdStrategyKeyDic, so that a reply can be traced back to its strategy. The sibling files are getting the same cleanup: the counter becomes sequenceId, the trade dictionary becomes tradeInfoMap, the entrust detail dictionary becomes entrustInfoMap, the lock becomes syncRoot, and helpers such as CreateWithdrawRequest replace their old names. This file has to follow that scheme. The request-id dictionary becomes requestIdMap, and the buy-capacity query becomes GetEnableBuyQuery.

The new query helper takes the stock code first and the exchange type second. I have to pass the arguments in that order at this call site. Both are probably strings, so the compiler will not catch a swap. The other arguments stay the same: entrustPrice, "0" and '1'. Every other reader and writer of the request-id map, probably the Entrust reply handlers, has to be renamed at the same time, or the build breaks. The fire-and-forget Entrust call and the TryAdd-before-Entrust ordering stay as they are. There is no behaviour to test beyond a clean build. A sanity check should confirm that a buy strategy still queries the correct stock and exchange, and that replies still map back to the right strategy key.